The test that sends a signing request checks only that the request reaches the history and the approval page. It never exercises the decision endpoint for a request. Calls for an unknown id and calls with a wrong secret should be covered and rejected. The test should also leave no request running when it finishes, so it cannot interfere with the card tests that share the same app.

Today the test `Istek_gecmise_ve_onay_sayfasina_duser` posts to `/imzala` with the agent token and expects a 202. It finds the id in the history and checks that `/onay/{id}` shows the file name. It also checks that an unknown id shows "İstek bulunamadı". Nothing touches `/imza/{id}/karar`. The fixture now sets `QUADANOR_OTOMATIK` and a real PIN, so the request is probably signed in the background against the test card. If the test returns while that is still in progress, it may overlap with `KartTestleri` in the same `uygulama` collection.

I'm extending the same test rather than adding a new one, because the id already exists there. A POST with `{"karar":"onay","gizli":"x"}` to a random Guid should return 404. The real id with `"gizli":"yanlis"` should return 403. After that I call the fixture's new `Bekle(id)`. It polls `/imza/{id}` until the state is no longer `onay-bekliyor` or `imzalaniyor`, or until it gives up after 301 tries. I rename the test to include the decision path.